When the image viewer's fetch comes back null, or an exception is thrown while it loads, the spinner keeps running forever and the user gets no feedback. Either way, the spinner should stop and the screen should show "Image not found", the same as for an empty response.

Right now `frmViewImage` awaits `GetPDFInbase64Formate` and only acts when `oAPIStatus` is non-null. A non-empty `Message` is handled. An empty one hides `activityIndicator` and shows `labelNoItems`. A null response falls through and leaves the spinner running. The catch block only copies `ex.Message` into a local, so a thrown exception has the same effect. Since the method is fire-and-forget from the constructor, nothing else ever resets the UI.

I'll reuse the existing empty-response handling rather than adding a dialog. Other pages in this batch use `DisplayAlert`, but this form already has a "not found" label, and the fix should stay local to this method. Both the null branch and the catch will hide `activityIndicator` and show `labelNoItems`. The doc comment and the inline comment about null responses need rewording to match. A test should cover three cases: a stubbed service returning null, a stubbed service throwing, and a stubbed service returning an empty message. In each case the indicator should end up hidden and the label visible.